The POSIX date renderer's validation rule reads typed input as hex digits, so a date like "2020-01-01" is rejected while "5F5E100" passes. Field edits should be validated as date text, the same way the value is later parsed, with an error that mentions dates rather than hex.

Right now Validate in this renderer parses value.ToString() with UInt32.Parse and NumberStyles.HexNumber and checks the result against Min and Max. That rule looks copied from the hex renderer, and the comment even admits "5F5E100" passes as 100000000. ParseValue reads date text, per the new comment I'm writing. So validation and parsing disagree: a real date fails validation, and hex text passes and then probably blows up or misreads in ParseValue. The fix is to run the same conversion ParseValue uses, DateTime.Parse then ToPosixDate, and keep the existing range check. The failure message changes from "Hex:" to "Date:".

ToPosixDate presumably returns a double, so val becomes a double, not a UInt32. The Min/Max comparison still works as numbers. Parsing pre-epoch or culture-dependent strings is worth a look, because DateTime.Parse here ignores the cultureInfo argument. A test should show that a valid date passes, that "5F5E100" fails with the "Date:" message, and that an out-of-range date fails the bounds check.